The parade test for balloons near a store does not check that balloons come one at a time, or that a new balloon turns up after one is captured. It also never moves the device after the first spawn. It should cover these, so that stacking or a missing respawn is caught.

Today NearAStoreABalloonAppearsAndATapCapturesIt switches GameController to mode 4 and sets one GPS fix. It waits 12 seconds and asserts that MarkerlessParent has one child. It waits 15 more seconds at the same spot and asserts there is still one. Then it clicks to capture and checks LastBalloonCollected, that the balloon is destroyed, and that StarsFX(Clone) is left. The test never changes location while a balloon is present, and it stops before any later spawn, so it misses two bugs: a second balloon appearing when the player moves near a store, and no balloon coming back after a capture.

I am renaming the test to say "one at a time". The first spawn happens at a Chicago coordinate, and the second wait happens after a jump to the store coordinate. At that point the child count must still be 1. After capture I wait 14 seconds and assert that child index 1 has a ParadeARBalloon. The spawn interval this relies on is probably worth checking in the spawner code.